When fetching storage, a result that reports an error but still carries a storage object graph is written to the pipeline as if it succeeded. Any failed result, and any result without a graph, should instead produce an error record and be skipped. Otherwise callers receive bad data.

Right now the loop over response.GetStorageResults skips a result and writes the GETSDSTO_FAILEDTOGE_15 error only when both conditions hold: SDError is not SUCCESS and StorageObjectGraph is null. The comment says this is deliberate. The effect is that a failed result carrying a non-null graph falls through to the output path. There is also a second gap: a SUCCESS result with a null graph is not skipped by this check either, so later code that probably dereferences the graph could fail on it.

The fix is to switch the condition from AND to OR, so that either a non-SUCCESS error code or a missing graph writes the ObjectNotFound error record and continues. I also update the comment to describe the new rule. Tests should cover three cases: an error code with a graph, SUCCESS with a null graph, and SUCCESS with a graph. The first two should emit an error and no object, and the third should emit the object.